On the lesson ordering form, clicking a row that is already the current cell does not pick it again. The up and down buttons keep moving whichever row was picked earlier, not the one the user just clicked. Clicking any row, including the current one, should pick it.

Today `satirno`, the row that the up and down buttons move, is set only in `DataGridView1_CellEnter`. CellEnter fires when focus moves to a different cell. When the user clicks the cell that is already current, nothing updates `satirno`, so a later button press acts on a stale row. I am attaching the same handler to `CellClick` as well, and updating its comment to match. I am choosing CellClick over CellContentClick because CellContentClick fires only when the user hits the cell's text, and a click anywhere in the row should count. One case still needs a look: a header click can probably arrive with a RowIndex of -1. I should check how the buttons handle that value.

In the test, the `SatiraTikla` helper should raise CellClick, not CellContentClick, to match real clicks. The existing move-down test should then click row 9 between two presses of `Button2`. It should assert that the freshly picked row is the one that moves, checking rows 10, 11 and then 12.